Hosting a game from the main menu in the scene-based tests does not give a working game. The in-game interface object is built too bare for what the game needs once a player spawns. Its counters and world clock also lack the text behaviour they normally carry. What we want: hosting from the menu spawns the local player with the selected character, and the in-game interface follows that player's stats. After that, the game should run frame after frame with nothing written to the error output.

The scene setup creates "_InGameUI" with only the InGameUI component. In the real scene that object is the canvas. It holds the floating numbers' container and the book of interface assets, and it carries the player list. Once a host spawns the local player, InGameUI and the code around it probably look those pieces up on the same object and fail when they are missing. The same holds for the level, health and mana counters and the world-time text. They exist as plain objects, but the code that updates them likely expects a rolling-number component on each.

I will give "_InGameUI" a Canvas, PlayerListManager and ContainerBook next to InGameUI, with Canvas listed first. I won't build separate child objects, because the lookups likely target the interface object itself. The counters are already created by filling InGameUI, so I add MenuLerpText to each of the three and LerpTextNumber to _worldTimeCounterText directly. That happens in the same block that fades out the escape menu, before SceneFill.ActivateAll runs. While I'm in the file, Child becomes Part plus SceneFill.FillObject. I still need to check that Part creates, parents and adds components the way Child used to.

The end-demo check in InGameUI reads the level through InGameUI._current._mainPlayer. It should read Player._mainPlayer, so it does not depend on the interface having been handed a player. The test should drive the menu through hosting and check several things. NetworkServer is active. Player._mainPlayer is the local player with nickname "Ayla". InGameUI._current._pStats is the very same object as that player's stats. Running sixty frames leaves stderr empty.